The Get10000Points quest writes its 10,000 target as a literal twice: once as the progress divisor and once as the completion threshold. If someone retunes one and misses the other, the progress bar and completion can disagree. Each quest's target should be defined once.

Get10000Points currently computes progress as the shared ACHIEVED_AMOUNT value divided by the float literal 10000f. The achievement check compares achievedCount against the integer literal 10000 with an inclusive >=. The same number appears twice in two numeric forms. Changing one and forgetting the other would make progress reach 1.0 at a different count than the one that completes the quest. I want a single named target constant that both places read. The same pattern applies across the sibling point, star, rotate and video quests, so each gets its own target constant. Point quests use TARGET_POINT and count quests use TARGET_COUNT.

Dividing a float by the constant still gives float division even if the constant is an integer, so 2,500 points still yields 0.25. The threshold stays inclusive. Progress stays unclamped. I still need to declare TARGET_POINT as 10000 in this class. A test should pin progress at 2,500 and confirm that exactly 10,000 achieves the quest while 9,999 does not.